The match test class labels its test methods, and the comment at its top, with job codes such as J3, J4, J5, J10, J11, J12 and J17. Those codes point at a numbering scheme that someone reading the tests has no key for. They crowd the test names and leave readers wondering what "J17" means. The codes also go stale once the numbering changes. The tests should be named and described only by the behaviour they check, so a failing test's name explains itself. No test should change in what it does.

MatchTests derives from GameTest and has one [Fact] per piece of match behaviour: the toss, a quick match played ball by ball to its result, auto-play of some overs, cut scenes with commentary and crowd, the first-match tutorial, rewarded-ad powers, and resuming a quick match left at the innings change. Each method name carries a prefix like J3_ or J17_. The class comment lists the same codes, except J17, in brackets after its topics. The descriptive part of every name already states the behaviour. The prefix only ties the test to an outside list of "jobs", and that list probably means nothing to most readers of the test output.

What I'll do is strip the codes and keep everything else. Each method keeps its descriptive name, for example TheTossIsCalledWonOrLostAndBatOrBowlDecidesWhoBatsFirst, and its body stays exactly as it is. The header comment keeps its list of topics in the same order, without the bracketed codes. I considered renaming the tests more fully, or grouping them into nested classes per job. That would be more churn than the problem calls for, since the existing wording is already clear. The "one test a job" section divider can stay, because it describes the layout and does not cite any code.

There is one edge case to check. Removing the prefix must not make two method names collide in the class. The seven remaining names are all distinct, so that holds. The prefixes did not decide the order in which xunit runs the tests. Without them, xunit still orders the tests by its default orderer rather than by name, and nothing should depend on that order. Xunit facts are independent, and I'm changing no shared state here.

Other places probably reference these names and need a look. Sibling test classes deriving from GameTest likely use the same J-numbering and should be cleaned up the same way for consistency. Any CI filter, trait-based selection, or document that picks tests by a "J" pattern would silently match nothing after the rename. I'll search the project for those prefixes, and for the job list itself, before finishing.

Since this is a rename only, no new test is needed. What needs confirming is that the suite still discovers the same number of facts in MatchTests, seven in the part I'm touching, and that each one passes as it did before. A quick search for a leftover J-digit prefix in test names across the test project would pin down that the cleanup is complete.